Altering columns on SQL Server breaks when a default is involved. A default bound when the table was created gets a server-chosen name, so the migration misses it and the ALTER COLUMN then fails on the bound default. When two columns of one table both have defaults, re-adding them collides because they get the same name. Separately, comparing two data models without a database adapter crashes on a VARCHAR-to-CHAR change instead of reporting it. Upgrades should drop and restore each column's own default reliably, and the comparison should report the refused type change.

Right now, before altering a column with a schema default, the SQL Server codegen builds one constraint name, "DF_" plus the table's group and name, and drops it only if sys.objects has a default under exactly that name. A default created with the table is named by the server, so that check finds nothing. The default stays bound, and ALTER COLUMN fails. The re-add step uses the same per-table name, so a second column of the same table asks for a name already taken.

I will look the existing default up by its column instead: select from sys.default_constraints where parent_object_id is OBJECT_ID of the table's FullName and COL_NAME of the parent column matches. I store the name in a variable and drop it through EXEC, because DROP CONSTRAINT cannot take a variable directly. I could keep checking by name and only make the name unique, but that would still miss server-named defaults. Looking up by column covers those, and also covers defaults we added ourselves. For the re-added default I add the column name to the generated name, so each column of a table gets its own. If a column has no default, the variable stays null and nothing is dropped.

In DatamodelDifferences, the VARCHAR-to-CHAR/NCHAR branch calls _adapter.ExecuteScalar with no null check, unlike other code that copes with a missing adapter. With no adapter I will treat the table as holding rows, the same assumption used for new NOT NULL columns. The change is then refused and reported in Errors rather than throwing.

The test should compare an upgraded description against the shipped model with no adapter. The upgrade makes SubjectClass and SubjectID NOTNULL with defaults, makes Text NOTNULL with an UpgradeDefault, widens Prefix, and turns Format from VARCHAR into CHAR. The test should check that the error message for Format on PnS_Sample is reported. It should check that Text still gets its UPDATE and NOT NULL alter. It should check that the Prefix drop finds its default by table and column on Core_Sequence. Finally, it should check that the three ADD CONSTRAINT statements use three distinct names.